The card-play tests and the combat tests each carry their own private copy of the same setup: start a new game at its first card, turn the in-play tutorials off, hand the player some named items, and put a chosen house card on top of the deck. The two copies already differ slightly in how they look items up and whether they take a seed, and any further test file would need a third copy. The setup should exist once, in the shared test helpers, so every test file arranges a game the same way. What each test checks should not change.

Right now CCardPlayTests has two private statics. Deal(nSeed, items) calls CNewGame.ToFirstCard with the seed, clears Game.mbShowTutorial, and adds a WeaponInfo for each name it finds in CStatsManager.GetAllEquipment by matching Name. Top(card) inserts the matching card from CStatsManager.AllHouseCards at index 0 of mlCurrentDeck and sets GameState to GS_SetCard. CCombatTests has its own Deal(sUID, nSeed, items) that does the same steps in one go. It calls ToFirstCard with no seed, looks items up with CStatsManager.GetEquipmentByName, inserts the card, and then sets UnityEngine.Random.seed itself.

So the problem is duplication that has already started to drift. There are two ways of resolving an item name, and one copy passes its seed to ToFirstCard while the other does not. CNewGame is already the shared helper that both files use for ToFirstCard and Hud, so the setup belongs there. I will add two public statics to CNewGame, one for seed plus items and one for putting a card on top. I keep them as two calls rather than one combined deal, because the card-play tests often do work in between. They set Game.Skill, change an item's mnWeaponUses or mnClips, or click through the options menu before the card is placed. One test places the same card twice, and another places a second card in the middle of a round. A single combined helper would not fit those tests. The equip helper returns the CGame, so CCombatTests can keep its local pGame without reaching into CGameManager again.

For item lookup I will use GetEquipmentByName, the form the combat tests already use, instead of a Find over GetAllEquipment. This only works if GetEquipmentByName matches on the same Name strings the card-play tests pass, such as "Item_Toolkit_Name" and "Item_SubmachineGun_Name". I should check that before relying on it. I also need to know how it behaves for an unknown name. The Find version would wrap a null, so a typo would probably fail later and less clearly. Empty item lists must keep working, because several tests pass new string[0] or no items at all. That is a params array, so the loop simply does nothing.

In CCombatTests, Deal now has to pass some seed to the equip helper. I will pass 1. It then still sets UnityEngine.Random.seed to its own nSeed after the card is placed, so the dice the combat tests see should come from that later seed. What I still need to check is whether ToFirstCard's default seed is 1. If it is not, the first card and deck order under a combat test could change. Those should not matter once the chosen card is inserted on top, but it is worth confirming that the combat tests still pass.

Everything else in CCardPlayTests stays as it is. Act, Carried, Pick and the Turn string are local and are not part of this move. Every call to Deal and Top becomes a call to the CNewGame helpers, with the same arguments in the same order. That includes the call inside the bAutoExit branch of the leaving-the-building test and the double Top in the end-turn test. The XML comments move with the helpers. The new comment notes why the tutorials are switched off: they roll no dice, so leaving them on would only get in the way of the scripted waits.

No new test is needed, because this is a refactor of test setup. The proof is that the card-play and combat suites still pass with their existing seeds and expectations. The most telling cases are the ones that depend on exact rolls, like the trap reflex saves, the wandering zombie on a six, and the toolkit avoid-or-lose-a-round test. Those would show at once if seeding or deck order had shifted.